The browser test for saving a surgery request only checks that some surgery date was stored. It does not check that the stored date is the one picked in the page. A wrong day, month or AM/PM would still pass, and the save test should catch that.

Right now the browser test clicks btnTempSave, waits for the "Surgery request saved successfully" message, and then counts surgery_request rows for the patient where surgery_date is not null. That only proves the column was filled. A day/month swap or a 12-hour AM/PM error between the picker and the database would pass unnoticed. I will instead read surgery_date back for the pt_no and compare it with the `picked` string the test already has. I format the saved value with "dd/MM/yyyy hh:mm tt" under the invariant culture, so the result does not depend on the machine's locale. Comparing formatted strings fits the way the value is entered in the browser. Building a Date from the picked text would mean parsing it, and that has the same locale risk.

One edge case: the read assumes a single request row for this pt_no, which the old count of 1 also assumed. If the format string does not match the picker's format exactly, the test will fail, and that failure is the point of the check. This goes with a related change in the request handler, which stops doubling apostrophes in the free-text fields. A request test then asserts that "Patient's consent" is stored as entered.